In the custom check box control, a few local names are cryptic enough to slow down anyone reading or maintaining it. In the caption wrapping and drawing routine, the per-line height is held in a variable called height1, sitting right next to height. SetCheck takes a parameter named sta and keeps the previous value in sta2. Please give these clear, descriptive names. Behaviour, including SetCheck's public signature apart from the parameter name, must stay exactly as it is.

The wrapping routine keeps two integers, height and height1. height is the running sum of line heights. height1 is set to the measured height of each emitted line, added to height after every wrapped line, and then added once more after the loop because the last line has no height of its own measured. With names that close, it is easy to confuse the total with the per-line value. I'll call the per-line one lineHeight and leave height as the total. The comment about reusing the previous line's height for the last line then reads naturally against the new name.

In SetCheck, sta is the incoming CheckState and sta2 is the old m_checkState that the method returns. I'll rename them to state and oldState. The method still stores the new state, sets m_bSelected to whether the state equals CheckState.Checked, invalidates the control and returns the previous state. The parameter name changes, so any callers using a named argument would break. I expect there are none, but a quick search of the project for "sta:" is worth doing. The return type and the parameter type stay the same.

These are pure renames, so I'm deliberately not touching anything odd in the logic, such as the double-add for the last line or forcing m_nTextWidth to m_nTextMaxWidth. Existing tests, if there are any, should pass unchanged. The checks to keep are that SetCheck returns the prior state and updates m_bSelected, and that the measured caption height is the same before and after.